In PermissionControl, the private helper that opens the file stream is named createPageStream, but it opens the permission file and has nothing to do with pages. The misleading name confuses readers. Rename it so it describes what it actually does, with no change in behavior.

The PermissionControl constructor checks basePath with Throw.ForNullOrEmpty and then calls createPageStream to build the FileStream it keeps in stream. That helper joins basePath with permission. It starts from FileMode.Open and FileAccess.Read and turns the Mode, Access and Share values into FileStream settings. Its doc comment also covers rejecting Create combined with Read access. Nothing in it concerns pages, so the name is probably left over from copying a similar class. I'm renaming it createPermissionStream to match the file it opens.

The method is private, so the only caller I need to update here is the constructor. I'll still search the file for any other use before renaming. The body, parameters and return type stay the same, and so does the doc comment, which doesn't mention the method name. Since behavior doesn't change, no new test is needed. Existing tests that construct PermissionControl with different mode, access and share values should still pass.